In the wizard's page-change handler, the flag that picks the slide direction for the move animation says the opposite of what it holds. It is true when the wizard steps back to a previous page, which misleads anyone reading or changing the animation code. It should be named for its actual meaning, with behaviour unchanged.

When the current page changes, the handler casts the new and old values to CWizardBasePage and sets bMoveInNextDirection to true only when newPage.nextPage equals oldPage. That is the case where the user goes back, not forward. The flag is then passed to moveOut for the old page and moveIn for the new page when the animation type is MOVE. So the logic is fine, but the name claims the reverse of what it means. I am renaming the flag to bInverseDirection. Inverting the comparison to fit the old name would change how both moveOut and moveIn read the flag, and that risks a behaviour change for no gain.

This is a rename only. When newPage is null the flag still stays false, and the FADE and NONE branches ignore it. The parameter names inside moveIn and moveOut probably deserve a look so they match. The same kind of clarity renames are going into sibling controls in the library. A test should confirm that forward and backward navigation still slide in the same directions as before.